The "WasClosed" preference key and the 30-meter closeness threshold are written as raw literals in several places across the stage and GPS code. If one copy is changed or mistyped, the copies silently disagree. Both values should be defined once and shared so they stay consistent.

Today StageManager.Start reads the "WasClosed" int through Utils.GetPlayerPrefsInt. When the value is 0, which means first launch, it sets the value to 1 and writes it back. GPSManager writes the same literal key to 1 when OnGPSTargetCloseEvent fires. It also compares distances against a bare 30 in two places. Nothing ties these copies together, so a typo in one key string would break the first-launch flag without any error. I'll add a shared key and a shared distance criterion on Utils, since every caller already goes through Utils for prefs and events.

The key's string value must stay "WasClosed", or existing installs would read 0 and be treated as first launch again. The distance comparisons must stay inclusive (<=) at the same 30. A test should check that the stored key name is unchanged and that a distance of exactly 30 still counts as close.